Monthly tasks go wrong around short months. A "last day of month" task that runs on 30 November is next scheduled for 30 December, not 31 December. A task set for the 30th or 31st that runs on the last day of a shorter month gets a next time that is not after that run, so it never moves on to the chosen day next month. Each month should get exactly one run on the right day.

For SchedulerType 3, the day index is zero-based, and 31 seems to mean "last day". Once this month's run is done, the last-day branches set the day to Math.Min(SchedulerType3_Day + 1, DaysInMonth) in the current month and then call AddMonths(1). From 30 November this gives 30 December, because AddMonths keeps the day number. I will take the day after the last run, add one month, and step back one day. That always lands on the last day of the next month: Nov 30 gives Dec 31, and Feb 28 gives Mar 31. In the branch where the last run's day is already past SchedulerType3_Day + 1, that day must exist in the month, so the Math.Min clamp does nothing and I can remove it.

The harder case is a task set for the 30th or 31st when the last run fell on the clamped last day of a shorter month. The branch for an earlier day rebuilds the same clamped date. Its time is not after _lastRunTime, so the task would probably fire again or stay stuck. If the computed time is not after the last run, I will use the first of the next month plus SchedulerType3_Day days instead. No month that follows a clamped one is short of that day.

The tests should cover these cases. Last day: from Nov 30 to Dec 31, and from Feb 28 to Mar 31. Day 29 (the 30th): from Feb 28 to Mar 30. Day 30 (the 31st): from Apr 30 to May 31. The existing clamp expectation must still hold.